The AODXRHRecords accessor code no longer lines up with the rest of the class. The pre/post event handler fields have short, meaningless names that no other code uses. The call-order bookkeeping and the chain-of-command helper calls point at names the helper and sibling files have since dropped. The ASAccessKeyId accessor hands off to a core implementation that does not exist. I want every parm accessor here to compile against the current members and behave like its siblings, so that ASAccessKeyId can be read and set with handlers firing as they do elsewhere.

Each accessor here has two halves. The outer method pushes onto a per-method call-order stack, delegates to a static routine in AODXRHRecordsCoCHelper, and in its finally pops and clears the stack once the count drops to zero. The Core half enters the trace and publisher scope, runs an optional pre handler that may rewrite `_newValue`, and assigns the property when `n` is false. It then runs an optional post handler that may replace the return value. Today the handlers are referenced through fields such as drj/drk through drx/dry, and the stack is managed with TryPushCallOrderListForMethod and TryPopCallOrderListForMethod. The helper routines are called as accessor_Name_1, accessor_Username_1 and so on.

The rest of the class has moved on. In the helper file the Dispatch routines now ask the instance for `GetCallStack(...)`. The sibling partial file calls `GetCallStack`/`ReleaseCallStack` and helper routines such as RemoteHostTypeGet. The GCClientEmail code refers to handlers as GCClientEmailPreHandler/GCClientEmailPostHandler. So this file is the odd one out, and it probably no longer compiles against those members. The ASAccessKeyId accessor has a separate gap: its non-CoC branch calls `this.ASAccessKeyIdCore(_newValue, n)`, and no such method exists here.

I'll align names rather than add shims. Shims would keep a second vocabulary alive, and the other files have already committed to one. Handler fields become `<Property>PreHandler`/`<Property>PostHandler`. Stack calls become `GetCallStack` and `ReleaseCallStack`. Helper calls use whatever the helper actually exposes, and that is not uniform. Username, Password, FTPSettingsKey and ASAccessKeyId go through DispatchUsername, DispatchPassword, DispatchFTPSettingsKey and DispatchASAccessKeyId. Name, Key, EndPointSuffix and Host go through NameGet, KeyGet, EndPointSuffixGet and HostGet. I still need to confirm that those four Get routines exist under exactly those names wherever the helper's other parts are defined.

For ASAccessKeyIdCore I'll follow the Name/Key pattern exactly. It takes a string `_newValue` and `n`, defaulting to true, and carries the same hiding and optional-parameter attributes. It calls the pre handler only when it is non-null, and the pre handler's rewrite feeds both the assignment and the return. The property is assigned only when `n` is false. The post handler receives the updated arg, the Post called-when flag and the return value. The trace exit and LeavePublisherScope sit in the finally block, and LeavePublisherScope runs only when `__isPublished` is true.

There are edge cases I must keep. The outer `if` checks `pre != null | post != null`, so `pre` exists whenever the post handler runs, even with no pre handler. The post block relies on that when it calls `setArg` on `pre`. The finally that pops the call stack assumes `GetCallStack` returned a non-null stack, because it pops without a null check. The Dispatch routines guard against null, so I should check that GetCallStack never returns null on this path. The `n` default of true means a bare call is a read.

Beyond this file, the handler fields need declaring or renaming wherever the class declares its events. The helper lists and Dispatch routines should match the names used here. I should also search for stale references to the old field and helper names. A test should subscribe pre and post handlers to ASAccessKeyId and check several things. A pre handler's rewrite must reach the property when `n` is false and must not when `n` is true. The post handler's return value must be what the caller gets. A post handler alone must work without a pre handler. Another check should confirm that the call stack is released after both normal and nested CoC calls for a renamed accessor such as Host.